In the Priteza 360 video player form, a link clicked inside the player does not open in the user's default browser. Such links should open there, while the player form keeps showing the video.

The form already has a handler, axShockwaveFlash1_BeforeNavigate, and the code near it calls System.Diagnostics.Process.Start(url), so the work of opening a URL externally exists. Nothing wires that handler to webBrowser1, though. The field axShockwaveFlash1 is never given the browser's old SHDocVw.WebBrowser_V1 interface, so BeforeNavigate never fires. The ActiveXInstance only exists once the control has been created, which is why I hook it in a Load handler and not in the constructor. The YouTube player form does the same for NewWindow, and I follow that pattern.

The cast can fail, so I guard against null. In that case the browser keeps its own behaviour. The Load handler still has to be attached to the form's Load event, probably in the designer file, which needs a look. A test should check that clicking a link raises BeforeNavigate and opens the URL externally.